Several internal structs, including TriadRefs, ShapeCollection, PointTriple and the shape geometry struct, declare fields with the unreadable type name MO28BappccUKtHHHAUx.kkhob3pnicRNbmKiC2i. Nobody can tell what those fields hold. They should use the readable topology node type, so the structs can be understood and maintained.

Today TriadRefs has Primary, Secondary and Tertiary typed as MO28BappccUKtHHHAUx.kkhob3pnicRNbmKiC2i, and ShapeCollection.Root uses the same type. The same name shows up in the PointTriple fields and in the geometry struct's Orientation and Alignment. The name says nothing about what it is. I'm pointing every field at Topology.TopologyNode so the type reads the same everywhere. I'm swapping the type reference rather than wrapping or aliasing it per file, because a local alias would just hide the inconsistency in each file.

Every field keeps its name and its position in the struct. Only the declared type changes. TriadRefs stays StructLayout(LayoutKind.Auto), so field order doesn't matter there. I still need to check that Topology.TopologyNode really is the same type, or at least has the same copy semantics. The PointTriple comment says storage follows that type's copy semantics, so a value-versus-reference difference would change behaviour. Every file that uses the old name has to change in the same step. A build with no remaining references to the old name, plus a test that round-trips a TriadRefs and a ShapeCollection.Root, should catch any mismatch.